The gameplay scripts still route ordinary operations through Boo and UnityScript runtime helpers: dynamic equality, property lookup by name, coercion, unboxing, and enumerators that write items back. This makes simple code hard to read and keeps the project tied to those runtime libraries. The goal is plain, typed C# for the weapon switching in SwitchWeapons and for the score update in the Scores RPC, with the same behaviour: weapons switch only when the player is not mid-swap, and the name and damage of the selected weapon are applied. The Array growth behaviour the scripts rely on must stay.

In SwitchWeapons.Update, the guard compares movments.Movement to WeaponUp with RuntimeServices.EqualityOperator and UnityRuntimeServices.GetProperty, which looks the member up by the string "WeaponUp". The WeaponDown half of the same guard already uses a direct !=. Both are fields on Soilder_1Movments, so I can compare them the same way and drop the name-based lookup, which would only fail at runtime if the spelling were wrong. When a weapon is picked, the name is read from ListWeapponNemes through a Coerce fallback and the damage through UnboxInt32. I am replacing these with a direct string cast and System.Convert.ToInt32. Convert.ToInt32 still accepts a boxed long or other numeric type. The cast is stricter than Coerce, which would have turned a non-string such as 12 into "12". That is fine as long as the name list only ever holds strings, but I still need to check how it is filled.

In Scores, a hand-written enumerator walks PlayerList, coerces each item to MPPlayer, and calls UnityRuntimeServices.Update after each field write. That write-back only matters when the elements are value types. MPPlayer is constructed with new and its fields are set in place elsewhere, so it is probably a class. If so, a foreach with MPPlayer as the loop type keeps the same updates: kills and deaths for the named player, and one extra kill for the killer. A non-MPPlayer element would throw InvalidCastException in both forms.

While rewriting Scores, I am also changing the manager lookup from the literal "Multiplayer Manager" to GroupNetworkPlayerName. I still need to confirm that this field holds the name of the object that carries MultiplayerManager. If it does not, GetComponent comes back null and the RPC breaks.

Other files need the same cleanup. MultiplayerManager builds strings with op_Addition, which should become normal + concatenation: the random suffix on PlayerName, the "(Clone)" lookup, and the "spawnpoint" plus number lookup. The Boo and UnityScript usings can then go, while the Array alias to UnityScript.Lang.Array stays. In the tests, the checks on RuntimeServices conversions and on UnityRuntimeServices enumeration, write-back and GetProperty no longer apply. What should remain is a test that an Array grows when an index past the end is set, filling the gap with nulls, because the scripts still depend on that.